The code that extends a branch pipe to its target point, and the code that maps fittings to positions along a main pipe, pass the same document, plan, branch id and axis values into every helper call. This makes each step noisy to read. It also makes it easy to slip a wrong argument into one call during a later edit, such as the wrong document, plan or start point. I want each of these routines to set up its shared context once, with calls that name only what differs per step. Behaviour must stay exactly the same: the same segments, elbows, ordering and station values.

The branch-extension routine reads `pl.BranchId` into `branchId` and then switches on `pl.Method`. Each case calls a helper that needs the document and often the plan and branch id as well: `RechtStuk(doc, pl, branchId, point)` for a straight piece off the branch, `NieuwePijp(doc, pl, from, to, systemType, diameter)` for a fresh pipe, `NieuweBocht(doc, a, b)` for an elbow, and `ConnectorOp(doc, id, point)` to find a connector. The shared tail after the switch does the same to build the piece from P to Q and its elbow at P. The station code has the same shape. `m0` and `d` come from the main pipe's line, and both the connected-refs loop and the LocationPoint fallback call `Station(m0, d, point)`.

Nothing here is broken. The cost is that every line repeats context that never changes inside the routine. In the elbow lines two `ConnectorOp(doc, …)` calls sit inside a `NieuweBocht(doc, …)`, and the real arguments are hard to see. These are also the places where a future edit could hand a helper the wrong plan or the wrong axis origin without the compiler noticing.

I plan to create one small scope object per routine. `BranchBuildScope` holds `doc`, `bid` and `pl` and offers `PipeFromBranch(point)`, `NewPipe(from, to, systemType, diameter)`, `Elbow(a, b)` and `ConnectorOf(id, point)`. `MainAxisScope` holds `m0`, `d` and `main` and offers `Along(point)`. I prefer this to trimming parameters off the existing static helpers. Other callers of those helpers probably still pass a different document or plan, so changing their signatures would spread the change further. A scope keeps the old helpers usable and removes the repetition only where the context really is fixed. The same pattern is going into other handlers, for example the connect step that now goes through a `VerbindStap`, so these routines will match that style.

The scope methods must do exactly what the old calls did, and in the same order. The `doc.Regenerate()` calls stay where they are, between creating a pipe and looking up its connectors for the elbow, because the new pipe's connectors at E or P only exist after regeneration. The `BranchIsPipe` early return now runs after the scope is built. That is harmless as long as building it only assigns fields, with no document access. The diameter for the E-to-Q piece still comes from the branch `Pipe` read directly. The fallback from an invalid `pl.SystemTypeId` to the straight piece's system type parameter is unchanged. In the station code, the `try`/`catch` that skips unreadable refs stays. So does the filter that drops a fitting when its station is below `-outer` or above `ml.Length + outer`. `Along` must return exactly what `Station(m0, d, point)` returned.

Besides defining the two scope types, I still need to check whether `RechtStuk`, `NieuwePijp`, `NieuweBocht`, `ConnectorOp` and `Station` have other callers. If they do, the scope methods should delegate to them. If not, their bodies can move into the scope. `main` is stored in `MainAxisScope` but is not used by `Along` here. I should confirm it is worth keeping there and not leave a dead field.

Tests should pin down that behaviour is the same. For each method (the pipe-branch case, the straight-piece variants and the E-to-Q elbow case), the same number of segments and fittings should be added to `nieuweSeg` and `nieuweFit`, in the same order, and the returned id should be the same kind of element as before. For the station map, a main pipe with a connected fitting, plus an unconnected fitting just inside and just outside the `outer` margin, should give the same dictionary as before. A direct check that `Along` matches `Station` for a few points would guard the formula itself.